The progress dialog for background tasks sometimes never closes. If a task finishes before the collection-changed handler runs on the dispatcher, the finish is missed, so the dialog waits forever. Also, a dialog that is still open but not focused gets replaced by a second one. Both need fixing.

When new tasks arrive, the collection-changed handler calls ShowProgressDialog and only then attaches ProgDlg.Canceled to item.Cancel and item.TaskFinished to OnTaskFinished for each task. The handler is marshalled to the dispatcher, so a short task can complete before its TaskFinished hook exists. Its completion never reaches OnTaskFinished, and nothing closes the dialog. I think hooking earlier would still leave the same window open, so I want the handler itself to re-check state once the hooks are in place. It calls ConsiderToCloseProgressDialog, which should close the dialog if every task is already done. I still need to check that this method is harmless when called while tasks are running, and when called a second time after OnTaskFinished has already closed the dialog.

The old comment says the hooks may be attached only after ShowModalDialog returns. That does not fit the reuse check, which only makes sense if ShowProgressDialog returns while the dialog stays open. I need to confirm the show is really non-blocking, then drop the comment. Separately, the reuse check tests IsActive, which is true only while the window has focus. A dialog that is open but unfocused fails that check, so a second dialog gets built. IsVisible matches the intent of "already shown". Tests should cover two cases: a task that finishes before the handler runs, where the dialog must close, and a second task added while the dialog is visible but unfocused, where no new dialog should appear.